The routine that gathers the text numbers a screen's fields reference casts every text number to int before using it: each slot read in the per-field loops, and the single text number of the scale field and of the other single-number field. The values probably already come back as int, so these casts are noise repeated across more than a dozen branches. They make the code harder to read and suggest a conversion that isn't happening. I want the casts gone, with the collected set of text numbers exactly as it is now for every field type.

The method walks the fields and, depending on field type and the AnzeigeAls rule, reads text slots through v.get_TextNr(i). The slot range depends on the type: 0 to 7 for the eight-slot fields such as the menu switch, 0 to 1 for menu and most other fields, 0 to 2 for the system field. Each slot value is stored in an int local TNr, skipped unless it is above 0, and added to RS only if RS does not already contain it. Two branches have one v.TextNr instead of slots. They check v.TextNr > 0 and !RS.Contains(v.TextNr) directly and apply (int) only in the RS.Add call.

That asymmetry is the strongest hint. The checks already pass v.TextNr to RS.Contains uncast, so the property's type is probably already int or something that converts to it implicitly. The cast at the add site is then redundant. The same likely holds for get_TextNr. I still want to look at their declarations to be sure, but the reasoning does not depend on trusting that guess.

The compiler settles it. If either member returned long, double or decimal, dropping the cast would become a compile error rather than a silent behavior change, because C# has no implicit narrowing from those types to int. If it returned int, short or byte, the implicit conversion gives the same value the explicit cast did. An enum is the one case to rule out, since it would not convert implicitly either and would also fail to compile. So a clean build is enough evidence that the values reaching TNr and RS are unchanged.

I am only removing the casts, not folding the many near-identical loops into a helper, even though the repetition invites it. Merging them means touching the per-type slot ranges and the AnzeigeAls conditions that guard each branch. That is a separate, riskier change than dropping a no-op conversion. Keeping the branches in place also means each one still reads the way its comment describes it.

One follow-up is the comment in the first single-TextNr branch. It says the cast to int is applied only when adding and that the checks above use the property as it stands. Once the cast is gone, that comment describes something no longer there and probably wants rewording or removing. I'll also search the rest of the project for the same (int) pattern around these members, but only where it is equally redundant.

A test should show the collected list is identical before and after. For a multi-slot field with slots {4, 0, 4, 9, 0, 0, 0, 0}, RS should hold 4 and 9, in that order, with no duplicate and no zero. The exact slot counts need checking too: a system field must read slot 2 but not slot 3, and a two-slot field must not read slot 2. A scale field with a positive TextNr should add it once. With zero or a negative value it should add nothing. If the same number already came from an earlier field, it should not be added again.